IRoslynModelBasedDiagramState exposes lookup and search-state members that appear to have no callers: mapping Roslyn symbol or relationship ids to diagram ids, and node and related-node search state. They widen the contract every implementer and fake must satisfy. The interface should carry only what consumers actually use.

IRoslynModelBasedDiagramState currently re-declares ModelState as IRoslynModelState. It also adds four members. TryGetDiagramNodeIdByRoslynSymbolId and TryGetConnectorIdByRoslynRelationshipId map Roslyn ids to diagram ids. GetDiagramNodeSearchState and GetRelatedNodeSearchState return SearchState values. Alongside this I'm trimming other speculative API: query members and DragNodeTo on the Cola layout interface, and DirectedRelationshipType on IRelatedNodeMiniPushButton. The reason is the same for all of them: they exist for features nobody drives, and every implementation has to keep them working. Reducing them to default stubs would keep the interface honest in name only, so I'm deleting them outright and keeping only the ModelState override.

Before deleting, I still need to search the solution for callers and implementers. Concrete implementations of these members will probably go unused and should be deleted too. If anything still calls them, the build will fail, which makes that search verifiable. SearchState, DirectedRelationshipType and the Roslyn id types may lose their last users here, so I'll check whether they can go as well. No behaviour should change, so the existing tests passing and the solution compiling are the check that matters.